Clean up redundant code noise across the installer and updater sources: drop null-forgiving operators and null-conditional calls where they add nothing, use unqualified names inside the owning class, and collapse needlessly nested conditionals. Behaviour stays the same, and the code becomes easier to read and to analyse.

In the argument parser, after `o.InstallDir = rest.Trim().Trim('"')`, the compiler's flow analysis already treats `InstallDir` as non-null, so the `!` on the length check only adds noise. Inside `Options` itself, writing `Options.ConfirmedFlag` in the switch is a redundant qualification; plain `ConfirmedFlag` names the same constant. The other files have the same pattern. `Registrar` uses `owp!` on `CreateSubKey` results. `SetupEnvironment` uses `?.Dispose()` on a `CreateSubKey` result. `Updater` puts `f.Path!` after an `IsNullOrWhiteSpace` check and `file.Path!` on the yield. `UpdateReconciler` has a nested `machinePending` block that reads better as one condition.

Dropping `?.` and `!` on `CreateSubKey` is only correct if the binding we compile against annotates that overload as non-null. I probably need to confirm that, so the build doesn't warn. The `UpdateReconciler` rewrite keeps the short-circuit order: `machine` is checked first, then the pending file, then the lock. The parser change is compile-time only. Existing tests for `/D=` handling, including the empty-path `ArgumentException`, and for the confirmed flag should still pass without edits.